The report generator says a bridge call succeeded even when the bridge answers with an error. If initialisation fails, for example because InfluxDB is not running, users still get the "완료" or start notice and never see why nothing happened. Failures should show the call's failure message together with the bridge's error text. The report request should also send the configured AI model instead of the placeholder text "ai_model".

Right now the bridge callback ignores the response. It always shows the "보고서 알림" toast, using toastMessage or "{apiPath} 완료", then cancels _apiCts and calls updateFlag(false). The onSuccess delegate and the errorMsg the caller passes in are never used there, so a reply like {"Body":{},"error":"InfluxDB is not running"} looks exactly like a success. I will parse the reply with JsonDocument. If the root is an object with an "error" property, I show errorMsg with that error's text. Otherwise I await onSuccess(res) and then show the usual notice. The ValueKind check keeps a non-object reply from being read as an error. I check only for "error" rather than requiring "Body", because a success reply may not carry a body. Cancelling _apiCts and updateFlag(false) must run after both branches, or a failed call would leave the flag set and the next call would be refused as a duplicate.

Separately, ai_model should come from Model.GetValueString(AppStrings.AiModelKey) instead of the literal placeholder.

A test should set the bridge's init answer to carry an error and its report answer to be clean. It should then assert that the single snackbar is ReportInitFailMsg followed by the error text, which is probably how Toast.Show joins title and message. After that, clicking 보고서 생성 should still give exactly one snackbar ending in ReportCreateStartMsg.